In the dependency statistics code, the counter for punctuation tokens is named `totalRootCount`. It actually counts words whose `CPosTag` is "PU". That count is subtracted from the total word count to get the denominator of the punctuation-ignored attachment scores. Because of the misleading name, a comment is needed just to say it has nothing to do with roots, and readers can easily misread the scoring logic. The variable should be named for what it counts, so the code explains itself. The computed scores and the report text must stay exactly the same.

Right now the method keeps several running totals while it walks the words: `totalWordCount`, `totalRightHeadCount`, `totalRightHeadAndLabelCount`, and the punctuation-ignoring variants. When a word's `CPosTag` equals "PU", it sets `isPunc` and increments `totalRootCount`. That variable is then used only as the value subtracted from `totalWordCount` in the two punctuation-ignored score lines. The name suggests it counts root nodes, and part of the comment beside the increment exists only to correct that impression. This is a naming problem, not a behavioural bug.

I'll rename it to `totalPunctuationCount` at its declaration, its increment, and every use in the labeled and unlabeled punctuation-ignored lines. I'll also trim the comment so it only says why the count is subtracted, since the part denying it counts roots becomes redundant. I could have kept the old name and leaned on the comment, or added a separate punctuation counter. Keeping the name leaves the trap in place. Adding a second counter would duplicate state for no gain. A plain rename is the smallest honest fix.

Output must not change. The formulas, the formatting through `String.Format("{0:F2}", ...)`, and the report text all stay as they are. That includes the existing misspelling "ingnored", which I'm leaving alone here because users may compare output. If every word is punctuation, the denominator can still be zero, exactly as before; the rename neither adds nor fixes that. The variable is local, so nothing elsewhere should reference it. A quick search for `totalRootCount` should confirm that before I build. A useful test would run the dialog's statistics on a small sample that contains some "PU" tokens and check that the displayed denominators and percentages match the values from before the rename.